Aggregating online-count samples by hour or by day in the MySQL provider gives wrong buckets. The hourly grouping expression is not a single valid expression, and the daily one adds strings with "+". Samples should group into correct hour and day timestamp strings.

Today the Hour case sets groupTime to two comma-separated expressions, the 13-character substring of A.SampDateTime and the literal ':00:00'. That text is dropped into the SELECT list and the GROUP BY. In MySQL the SELECT probably turns into two columns, one aliased and one not, and grouping falls on both, so the returned sampDateTime holds only the ":00:00" literal. The Day case uses "+" between the substring and ' 00:00:00'. In MySQL "+" is numeric addition, so both strings are cast to numbers and the bucket becomes a number, not a date-time text. The fix is to wrap each pair in concat(), which is what MySQL uses to join strings.

The Oracle branches build their own sql and may need groupTime too. Oracle's concat takes two arguments, so these forms would still parse there, but I should check whether those branches override groupTime. A test should confirm that samples at 10:37:12 and 10:05:00 on one day share the bucket "…10:00:00", and that the daily bucket ends in " 00:00:00".